The health device measurement negotiators still depend on Dalrinor protobuf and Xamarin Community Toolkit helpers. Service filtering relies on a per-service health device id lookup. The Bluetooth health device code should build without those dependencies, and measurement should still only use services that belong to the requested health device.

This negotiator picks services with `x.HealthDeviceId() == healthDeviceId`. That is probably an extension on `IService` that comes from helpers outside this Bluetooth layer. It also imports `Dalrinor.Protobuf.BloodGlucose` and `Xamarin.CommunityToolkit.Helpers`, which the code here does not appear to use. I want those usings gone. The filter itself should work from what the negotiator already knows. `HealthDeviceService.GattCharacteristicForHealthDevice(healthDeviceId, s.Id)` already maps a device id and service id to a characteristic key. A service belongs to the device exactly when that mapping is non-null, so I filter on that instead of keeping a separate id lookup that could disagree with the mapping.

Inside the loop the key is computed again from the same call, so it can no longer be null there. A service with no mapping is simply skipped. An empty service list still gives a result with no characteristics, as the comment says. I still need to check that nothing else calls the `HealthDeviceId()` extension, and look at the other negotiators for the same pattern. A test should check three things: mapped services produce characteristics, unmapped services for the same device are ignored, and an empty list yields none.